In the importer that turns MOJ map XML into table rows, two of the nested loops are hard to follow. These are the loop that writes map-sheet-to-parcel links (the 図郭筆 case) and the loop that writes the member parcels of a parcel with an undetermined boundary. Both loops name their outer and inner XML nodes `item1` and `item2`. A reader has to keep checking which one is the map sheet, the parent parcel, the reference or the member. That makes review and later edits error-prone. I want these loops to read clearly, with the row contents, field mapping and merge prefixes left exactly as they are.

Both cases use the same shape. They select a set of nodes, then select children under each one, and for each child they fill a `RowBuffer` and create a row. In the 図郭筆 case, the outer node comes from `_ndMap.Select("ns:図郭")` and supplies `ns:地図番号` as `MapRefId`. The inner node is an `ns:筆参照` element whose `idref` attribute becomes `BoundaryRefId`. In the 筆界未定構成筆 case, the outer node is a `ns:筆` that has member parcels, and its `id` becomes `BoundaryRefId`. City code and name come from `_ndMap`. The inner `ns:筆界未定構成筆` node supplies the section codes, section names and lot number.

The trouble is that `item1` and `item2` carry none of that meaning. In the second case it is worst. The parent parcel's `id` and the child's `ns:地番` sit a few lines apart, and nothing in the names says which node is which. Someone adding a field could easily read it from the wrong navigator and get no compiler complaint, because both are `XPathNavigator`.

I'll name each variable after the element it stands for. In the first case that is `mapSheet` for 図郭 and `parcelRef` for 筆参照. In the second it is `parcel` for the 筆 and `memberParcel` for the 筆界未定構成筆 child. I considered a shared helper that walks parent/child pairs, since the two loops look alike. But they fill quite different fields, and pulling them apart would change more than the clarity problem needs. I also considered renaming `ndLst` and `ndLst2`. Those are probably used in other cases in the same switch, since `ndLst` is assigned rather than declared here, so touching them risks spreading the change. For now I'll keep `ndLst2` and limit the change to the loop variables, which are scoped to their `foreach`.

Because each loop variable's scope is only its own loop, I need to replace every use inside both loops and nothing outside. The two cases reuse the names `item1` and `item2` independently, so renaming them separately is fine. I need to check that no lambda or later statement in the same block still refers to the old names after the row is created. The compiler will catch any reference I miss, since the old identifiers will no longer exist.

Behaviour must stay identical. The XPath expressions, field names and `prefix` expression (`IsMerge && idxList > 0 ? idxList.ToString() + "_" : ""`) all stay unchanged, as do the progress messages. `SetNodeRow` and `SetAttributeRow` are still called on the same nodes in the same order. The `_ndMap` calls for city code and name stay as they are. No other file needs to change.

For tests, an import run on a sample XML before and after should produce the same rows in both tables. The checks are the count of map-sheet/parcel links and member-parcel rows, plus the values in `MapRefId`, `BoundaryRefId` and the section and lot fields. A merged import with `idxList > 0` should be covered too, so the prefixes are still applied to the same two id fields. The most useful assertion is that `BoundaryRefId` on a member-parcel row equals the parent parcel's id, while `LotNumber` comes from the child. That is exactly the mix-up the clearer names are meant to prevent.